The import button on this P050.M020 screen does not reliably get the P001 import window. In this namespace the bare name F001 does not clearly mean that window. The button should open P001.M070.F001 and receive its imported rows through importEvent, as the sibling screens do.

Right now the form declares `frm` as plain `F001`. It casts the result of `SheetManage.CreateInstance("P001.DLL", "P001.M070.F001", …)` to `F001` and subscribes with `new F001.ImportEvent(...)`. Inside `namespace P050.M020`, that simple name probably binds to a different F001, either one in the enclosing namespace or one brought in by a using. It does not bind to the import window that CreateInstance actually builds. The result is either a compile error or a failed cast at runtime.

I'll fully qualify the field type, the cast and the delegate type as `P001.M070.F001`, so they match the type name passed as a string. Adding `using P001.M070` would not beat a type in the enclosing namespace, and an alias would be a file-wide side effect. Qualifying is local and reads the same as the CreateInstance argument.

The existing null check after CreateInstance still applies. I still need to check that this form's `importEvent` handler matches the new window's `ImportEvent(DataTable)` signature. The other P050.M020 screens that open the import window need the same qualification. A test should confirm that clicking import yields a non-null window and that a successful import delivers a DataTable to the handler.